The axis break-range rendering code reads its line colour through an unclear member name, amyyw, on the break range's line style. That name is out of step with the rest of the chart rendering code, which is being moved to descriptive member names. The line should keep the same colour, taken from the line style's named colour member, so the code stays readable and compiles against the renamed API.

Where the break range's edge line is built, the code passes the line style's width, pattern, pattern scale, antialiasing, colour and line state to m_rdGDI.CreateLine. The colour is the odd one out: it comes from breakRange.m_lineStyle.amyyw, and nothing about that name says what it holds. Elsewhere in this effort the polar series already takes its per-point starting colour from LineStyle.m_iColor, so the line style's integer colour member is meant to be m_iColor. I will use that here rather than introduce a ColorRD conversion, since the argument keeps its integer form and behaviour should not change.

This is only a rename at the point of use. The member's declaration, and any other readers of amyyw, probably need the same update and still need a look. A useful test renders a chart with a break range and a non-default line colour, then checks that the edge lines over the graph, right edge included, show that colour.